The friend list row views reach UI helpers through `this.UtilComponent` and `this.PrefabBehaviour` instance accessors. Those helpers now work as static calls that tolerate null widgets. The hall friend row should call them that way and keep showing the same name, rank, comment and character.

Right now `SetFriendData` sets the name, rank and comment labels through `this.UtilComponent.SetLabel`. An empty comment falls back to the default greeting. It then loads a `CharaDataView` under `charaImageObj` through `this.PrefabBehaviour.Load`. `UtilComponent` now exposes static methods such as `SetLabel(UILabel, string)`, which returns early when the label is null. Its own comment says it is the base of ContentsBehaviour, so it is probably inherited by `BaseDataView` now. Calling through `this.` no longer fits, and probably no longer compiles. `PrefabBehaviour.Load` probably changes the same way; I still need to check its declaration. I only drop the `this.` prefix and do not add a wrapper property on `BaseDataView`, because the sibling views (`FriendListDataView`, `HallFriendAvatatDataView`) are being moved to the same plain call style.

The logic stays as it is. The empty-comment branch and the `InitFriend` and `CheckURParticle` sequence do not change, and a null comment still reaches `.Length`. A test should check that name, rank and comment labels get the friend's values, and that an empty comment shows the greeting. It should also check that the character view is created under `charaImageObj`.